The response-completion callback in the request queue code of NORROVIO.ScoreCenter.Services is hard to read. The lambda passed to the thread pool spreads member accesses and arguments over many lines, with dots, commas and the semicolon sitting alone. The WebException handler also copies the caught exception into a second local for no reason. I want this tidied so the code can be reviewed and maintained, with no change in behaviour.

Once the response buffer is wrapped in a MemoryStream, the code queues a thread-pool work item. That work item disposes webStream and calls OnRequestCompleted on activeQueueRequest.QueueRequest, passing a new QueueResponse built from webRequest.RequestUri, memStream, response.ContentType and status. The formatting is broken badly enough that chains like activeQueueRequest.QueueRequest.OnRequestCompleted are split at every dot, which hides what the lambda does. I'm joining each chain back onto one line and grouping the constructor arguments naturally. The call order stays as it is, with dispose first and then the completion callback, and so does the captured state.

The catch block currently catches WebException as ex and right away assigns it to we. I'll name the catch variable we directly so the rest of the handler, starting with the SuppressErrors check, reads the same. I need to confirm that nothing else in that block still refers to ex, since that name goes away. Both edits are purely textual, so there is no new behaviour to test. Existing tests should still show that completion callbacks fire with the right URI, content type and status, and that errors are suppressed for requests cancelled by Dispose.